In the test setup, the learn page's previous and next buttons and the replay page's play/pause and spin buttons don't respond to clicks. Clicking them should step back and forward, pause and resume the replay, and toggle the camera spin, so tests can drive the replayer the way a user would.

Right now this setup only gives each of these buttons its states: "pause"/"play" for the two replay buttons, and others for the rest, with clickable unless the id is "disabled". A button's button and collider fields are never set, so a click sent through UICamera.Notify reaches a GameObject with nothing wired up. I give each of the four buttons its own UIButton from GetComponent and add a BoxCollider to its GameObject, so the click lands on the button itself. The replay page then needs explicit handlers: onClick delegates to ToggleReplay and ToggleSpin on replay.grabberManager. The learn buttons get no extra delegate here; their step behaviour probably comes from handlers already registered elsewhere, and that still needs a check.

Tests should pin down these behaviours. A play/pause click must stop the replay. The step must hold through many engine steps, the state must read "play", and a second click must resume with "pause". Two spin clicks must flip isSpinEnabled and the camera orbit's constantRotationActive, then flip them back. On the learn page, next must reach step 2 and previous must return to step 1.